The export mapper files mix each mapper's interface in with its implementation, and several carry an unused `AssemblyInformation` import. TankFillCalculatorMixMapper is one of them. Each file should hold only its mapper class, with no unused imports and no change in behaviour, so the mappers are easier to navigate and maintain.

Right now this file declares `ITankFillCalculatorMixMapper` next to `TankFillCalculatorMixMapper`. The interface has a single `Map` that turns a list of setup `TankFillCalculatorMix` into a list of card-model `TankFillCalculatorMix`. The file also imports `RallaRia.CommonDataFramework.AssemblyInformation`, which nothing here seems to use. The same pattern repeats across the other export mappers (UserDefinedType, UserDefinedTypeInstance, ProductType, SequenceDefinition, TramLineAttributes, ProductUse), so I'm cleaning them all up the same way.

I'm taking the interface out of this file and dropping the stale using. The class still implements `ITankFillCalculatorMixMapper`, so the interface has to keep existing in the same namespace. Its signature must not change, or the implementation and any dependency-injection registrations will break. I plan to give each interface its own file rather than keep it inline. The `Setup` alias and the card-model `TankFillCalculatorMix` name clash, so the interface's signature needs to keep its fully qualified return type.

Some name conflicts still need a look: `ProductAllocation` is ambiguous in several import files, and `ESourceType` no longer sits under `M2M`. These get explicit aliases or corrected paths. The check is a clean build with every mapper still resolving through its interface. Existing mapper tests should pass unchanged.